When an sdTF stream handed to the asset upload has already been read partway, the upload sends only the rest of it, while still announcing the full length. Such an upload should fail clearly and say which parameter it was for, not go through silently broken.

The upload probably sends each SdtfData's Stream from wherever its Position currently stands, while the length it announces comes from the whole stream. So a stream that something has already advanced delivers fewer bytes than promised. The backend then either rejects the upload in an unclear way or ends up holding a truncated asset. I want the client to spot the failed upload and raise a GeometryBackendError whose message names the parameter, "sdTF upload failed for parameter " followed by the data's Id. I still need to check how UploadSdtfAsset builds the request and reads the response, and where it should report the failure.

I'm not rewinding the stream behind the caller's back. The stream's position belongs to the caller, so the client sends it as it stands and reports clearly if that fails. The test reuses the working fixture, moves a fresh stream to Position 3, and asserts both the exception type and the exact message. That pins down the behaviour on short uploads.